When a picture is scaled down, one side can still end up larger than allowed. If the first limit (640 pixels) is applied, the other side is never checked against its 480 pixel maximum. Scaled pictures should always fit both limits, keeping their aspect ratio.

The scaling works in two parallel blocks. In the first, 640 caps the height and 480 caps the width; in the second, 640 caps the width and 480 caps the height. In each block the 480 check is an "else if" on the original size (tmpBeforeWidth or tmpBeforeHeight). So once the 640 branch runs and computes a new width or height from the aspect ratio, that result is never checked against 480. A picture whose proportions leave the scaled side above 480 comes out too large.

I am turning each 480 check into its own "if" that tests the scaled value, tmpAfterWidth or tmpAfterHeight. Then it clamps whether or not the 640 step ran. This only works if tmpAfterWidth and tmpAfterHeight already hold the original size when the 640 branch does not run. I still need to check how they are set before these blocks. Tests should cover an image over both limits, one over only 480, and one already inside both, in both orientations.